A few things in the game's flow misbehave. On medium and hard, the fast booster's count is still shown even though its buttons are hidden. Restarting from pause during the fast step leaves the next game running fast instead of at normal time. With the store opened over the song list, the back key should close the store first, and only then lead home from the list. After a native ad, the list's back key and back button should still go home. Song 1's leaderboard should open from the details' more button once the server's scores are loaded. Tests should cover all of this.

Today the scene builder nests the fast booster under a fastBoosterButton wrapper inside boostersBtnPanel. fastBoosterSelected, fastBoosterUnSelected and the fastBoosterCount text all hang off that wrapper. CameraScript hides the two state objects on medium and hard, but the wrapper stays, and the count text sits on the wrapper, so it is left on screen. I could also hide the wrapper in CameraScript. I'd rather drop the wrapper: the two states become direct children of the panel, and the count moves onto fastBoosterUnSelected. Then hiding the states removes everything. The shield booster keeps its wrapper. Every test that clicks "fastBoosterButton onFastBoosterClicked" now has to click fastBoosterUnSelected instead. The medium test should also assert that fastBoosterCount is not shown.

For the time scale, the test grants two fast boosters, starts the fast step, pauses, restarts from pause, and expects Time.timeScale to be back at 1f. It then plays the second booster and still sees 20f. The restart and leave paths probably need a look to make sure they reset the scale.

The other flows are about navigation and the leaderboard. The back key has to act on the topmost overlay. With the store open over the list, one escape closes the store, whose background object has the unclear name "bacground". A second escape reaches home. After the native ad dialog closes, escape and listBackBtn must both still return home. For the leaderboard, after the server scores load, I set a best of 12 for song 1, open the song, and click moreBtn. The output should include "leaderboard board_song_1: 1. you 12". That checks the per-song board arrives along with the server's list.